A test in ConfigTablesTests spells out full namespace paths such as System.Collections.Hashtable and System.Collections.Generic.List<object>, which makes the call to parse_list_items long and hard to read. Tidy the test so it is easier to read, while it checks exactly the same thing as before.

The test ends by calling csv_table.instance().parse_list_items(1, 2, ...) with a new Hashtable, the type of List<object>, the type of object and parse_assist.instance(). It then casts the result to List<object> and asserts that the count is 2. The Hashtable and List<object> type names are written with their full namespaces, and that pushes the call well past a readable width. The file only imports System, System.IO, System.Linq and Config, so the short names do not resolve yet.

I'm adding using directives for System.Collections and System.Collections.Generic so I can write Hashtable and List<object> directly. I'm also declaring the result as object rather than var. That makes it explicit that the method returns something untyped and that the cast is needed. Nothing about what the test checks changes: the same arguments go in and the same count of 2 is asserted. The one risk is a name clash with something in Config or the other imports, so I should check that Hashtable and List still resolve to the System types.